Volume changes made with the settings sliders are lost when the settings are saved: the stored settings always hold full volume for music and sound effects. Players expect their chosen music and effects levels to be kept and restored on the next launch.

When settings are saved, this menu builds the settings from the current language, the two toggles and a fixed vibration flag. The two volumes are hard-coded to 1f, so the slider values only ever reach the audio system and never the user data. Those values are also passed into Settings with sfx before music. Since both were 1f the mix-up never showed, but it would swap the levels once real values are used. The constructor probably expects music then sfx, which the other menu's save code suggests. I'll read both volumes from AudioSystem.Instance with GetMusicVolume and GetSFXVolume, fix the argument order, and apply the same change in the other menu that also hard-codes 1.

Saving alone is not enough. AudioSystem also has to apply the stored musicVolume and sfxVolume when it starts up, or restored settings have no audible effect. Only AppController.Instance is null-checked here, so whether AudioSystem.Instance can ever be null at save time still needs a look. A test should set the music and effects sliders to different values and save. It should then check that gameSettings holds each value in the right field, not swapped, and that a fresh launch restores both levels on the audio system.